On Mono, opening Print Preview after the plan has already been printed sends an extra job to the real printer, so the user gets an unwanted copy. Preview should only render on screen and should never produce a printer job, whatever was printed before.

The preview handler creates a PrintPreviewDialog for _printDoc and saves the document's current PrintController. It shows the dialog, then puts the saved controller back, because Mono's preview leaves its own controller on the document. When Print runs first, the controller the Print dialog left on _printDoc is still there when the preview opens. Mono's preview seems to keep using that controller rather than swapping in its own preview one, so rendering the preview becomes a real print job. The fix is to set _printDoc.PrintController to null before ShowDialog, which probably makes the preview fall back to its own controller. Restoring pc afterwards stays as it is, so a later Print still gets the controller it had.

The test starts with saved settings, makes a new plan, prints with both dialogs answered OK, and waits up to 30 seconds for the completed-job count to go up by one. Next it opens Print Preview and closes the preview as soon as it appears. After waiting, it checks that the count has not moved past that one job. The 10-second wait is a guess, since a missing job cannot be observed directly.